The network diagnostics code in the UDP server demo is hard to read because its local variables have cryptic or leftover names. There is `pProcess` for the arp process, `p` and `r` for the ping and its reply, `l` for the interface list and `r1` for the ARP entries. There is also some needless noise, such as formatting an IP address through a "{0}" format string and giving a loop variable an initial value that is never used. I want these names and expressions to say what they hold, so the code is easier to follow and maintain. The form's behaviour and output must stay exactly the same.

The code today does three things. It shells out to `arp.exe -a` with redirected output and reads the result line by line through a `StreamReader`, writing each line to the debug output. It walks the network interfaces and records IPv4 unicast addresses. It refreshes two grids: it pings the configured RS address when that address parses, fills `dgvIPv4NetworkInterfaces` from `GetIPv4NetworkInterfaces()`, and fills `dgvArp` from `GetARP()`. All of this works. The trouble is readability. The process is `pProcess`, a Hungarian-style prefix the file follows only here and there. The ping and its reply are `p` and `r`. The interface list is `l`, which is easy to misread as the digit 1. The ARP list is `r1`, which only makes sense as "the second r".

I'm renaming these to `process`, `ping`, `reply`, `interfaces` and `arpItems`. Each name describes its content, and none of them clashes with anything else in the methods. `strLine` currently starts as `""`, but the while condition assigns it before any read, so that initial value is dead and I can drop it. The interface loop builds the address string with `string.Format("{0}", unicast.Address)`. For a single placeholder with no format specifier, that produces the same text as `unicast.Address.ToString()`, so I'm calling `ToString()` directly both for `item.IpAddress` and for the `Debug.Write`.

I considered larger restructuring. `using` blocks would replace the manual `Dispose()` on the process and the ping, and the `StreamReader` wrapping `StandardOutput.BaseStream` could just read `StandardOutput`. I'm holding back on those on purpose. A `using` block changes disposal when an exception is thrown partway through, which is a behavioural change, not a rename. This pass is about names only. The related edits elsewhere in the project follow the same rule: `tTBgWorkerState` becomes `bgWorkerState`, and a redundant pair of parentheses goes from a byte cast. No logic moves.

There are two edge cases to check. First, `unicast.Address` is an `IPAddress`. `string.Format` would print an empty string for a null argument, while `ToString()` would throw. Inside the `AddressFamily` check the address is already dereferenced, so null can't reach that point and the replacement is equivalent. Second, the ping still runs only when `IPAddress.TryParse` succeeds. It is still synchronous, so the existing comment about the form being unresponsive stays accurate. The loops still add the zero-based index `i` into the No column.

No other files need to change for these renames, because they are all locals. A test can't easily see variable names. What it should pin down is unchanged behaviour: the same debug output for a given ARP listing, the same IPv4 strings stored in `item.IpAddress`, and the same rows in both grids in the same order with the same indices. Comparing the debug output and grid contents before and after on one machine is probably the practical check.